In the PullingCollect port handling, the local that holds the tracked entry for a serial port is called `portInfo`. That name suggests it is the `SerialPortInfo` itself, but it is the known-port record returned by `AddOrGetKnownSerialPort`. This matters in the open and close paths, because both the real `info` and this record appear side by side, including calls like `portInfo.Info`. I want the local to carry a name that says what it is, so the open, failed-open and close logic reads without confusion. Behaviour must stay exactly the same. This is part of a wider naming cleanup across PullingCollect and PullingView.

In `Open`, the code takes a `SerialPortInfo info` and a `BluetoothSerialPortInfo bluetoothInfo`. It gets the tracked record through `AddOrGetKnownSerialPort(in info)` and stores it in a local named `portInfo`. It then checks `openPorts.ContainsKey(info)` and `CanReopen`, creates and opens the port, and calls `HandleSuccessfulPortOpen`. It sets `LatestBluetoothSerialPortInfo` and starts a `SerialPortReader`. On failure it calls `SetLastOpenOrCloseTime`. The close path does the same lookup, sets the reopen time, sets `LastDataReceivedTime` to `KnownSerialPort.InvalidLastDataReceivedTime`, removes the entry from `openPorts`, and enqueues it to `ComReaderModule.ClosedSerialPorts`.

The problem is only readability. Three things with "info" in the name sit side by side: `info`, `bluetoothInfo` and `portInfo`. On top of that, the close path writes `portInfo.Info`, which reads as the info of an info. The object is a `KnownSerialPort` (its static constant is used in this same block), so `knownPort` says what it is. I considered other options. Renaming `info` would touch the signature and the `openPorts` keys, and I don't need that. A longer name like `knownSerialPort` is also possible, but it adds length without adding clarity next to `serialPort`. So only the local changes, in both methods. Every use of it inside those methods has to follow, including the use in the catch block of `Open`. Because the local is declared before the try, the catch still sees it.

Behaviour stays identical. The lookup, the order of the checks, the reopen-delay handling, the `TryAdd` race handling and the close bookkeeping are all untouched. The comments refer to concepts such as `CanReopen`, `ReopenDelay` and `ClosePortsBlockedForTooLong` rather than the local's name, so they remain accurate. The other files in this cleanup are independent renames in PullingView and PullingCollect, and none of them depend on this one.

No new test is needed beyond the build and the existing behaviour. If there is coverage, it should still show three things. A second open within the reopen delay is a no-op. A failed open sets the last open/close time. Closing a reader removes it from `openPorts` and queues its info to `ClosedSerialPorts`.